The `_DCommandBars` interface only exposes methods; none of the properties of the CommandBars object are declared. From managed code a caller cannot read or set things like the visual theme, icons, scale mode, right-to-left, all-caps or frame transparency. Nor can they reach the collection count, the indexer, the active menu bar, key bindings, options, status bar, actions, paint manager, context menus or recent file list without late binding. The interface should declare these properties so typed access works.

Right now `_DCommandBars` ends with methods such as `AllowFrameTransparency(bool)`, tagged DispId 70, and declares no properties at all. Callers that hold the interface therefore have no typed way to get at state the COM object exposes through dispatch, such as `Count`, the default member, or `StatusBar`. The fix is to declare each property on the interface with the DispId the object uses. I'll put the read/write ones first: `VisualTheme` (5), `Icons` (29), `ScaleMode` (30), `RightToLeft` (46), `IsAllCaps` (69), `IsAllowFrameTransparency` (71). The get-only accessors follow, with the indexer at DispId 0 as the default member and `Count` at 1. The DispIds have to match exactly, because a wrong id would silently call the wrong member. `IsAllowFrameTransparency` sits next to the existing `AllowFrameTransparency` method; the two are distinct members with distinct ids, 71 and 70.

The implementing classes have to gain matching `public virtual extern` properties, or they no longer satisfy the interface. That includes the class built on `_DCommandBars` and the sibling declarations elsewhere. The sibling interface and class that stop at `AddCustomBar` get the same set minus `IsAllCaps` and `IsAllowFrameTransparency`, so I keep them consistent with each other. A test should pin down the DispId attached to each new property, especially 0 on the indexer, and check that every implementer compiles against the interface.